When the native SQLBase provider can't open the database, CheckDsn still returns 0, as if it had connected. An export against a database that won't open then goes further than it should. It ought to stop at the connect check with an init error, the way an ODBC failure does.

CheckDsn starts nErrno at 0. The ODBC branch sets it to 2 for "IM002" and to 1 for other ODBC failures. The native branch opens a SQLBaseConnection inside its own try, and that try has an empty catch (Exception). A failed open is swallowed and never reaches the outer handler, so nErrno stays 0 and the caller treats the native path as connected. I considered dropping the inner catch so the outer handler can deal with it. But that handler probably assumes ODBC, and code 2 belongs only to the ODBC branch. The smallest fix is to set nErrno = 1 in the inner catch. The finally block and its cleanup stay as they are.

The comments need to match. The code list should say 1 covers a failed connect on either ODBC or the native provider. The native-branch note should say it gives 1. A test should run an export with a database directory that exists but won't open, such as "NODB". It should assert that Job.Run returns CGlobal.ERR_INIT. That pins the failure to the connect check and not to somewhere later in the export. I still need to confirm that callers map a nonzero CheckDsn result to ERR_INIT.